In the BacLink record import, the local variable that receives the organism's resistance-marker data from the dictionary lookup is named as if it held a Gram stain or an organism code. It actually holds the comma-separated list of marker results that came with the organism, such as "MRSA(+)". Later it is reused for the single sign taken from one entry. The name misleads anyone reading or changing the marker parsing. I want the variable and its parsed array renamed to say what they hold, with no change in behaviour.

Right now the record reader declares gramOrganism and gramOrganismArray. gramOrganism goes by ref into DictionaryCodeLookup when the local organism is decoded. A comment after that call already admits that the value coming back is the comma-separated marker list, not a single code. The list is split on commas into gramOrganismArray with TorroTec.Misc.ParseDelimitedLine. The loop then runs from index 1 to the UBound of that array. For each entry it finds the opening bracket with Strings.InStr. It takes the text before the bracket as the component and the one character after the bracket as the sign. Any sign other than "+" or "-" is blanked. The component is then matched against the marker names (MRSA, VRE, BetaLactamase, ESBL, InducibleClindamycinResistance, CarbapenemResistance, BLNAR, AmpC), and the sign is written to the matching field's CurrentLocalValue.

The problem is only the name. "gram" suggests a Gram stain result, which is a separate thing and already has its own variable, calnevioGram, in the same call. A reader who sees gramOrganism passed near calnevioGram could easily assume it is the Gram result for the organism. That reader could then "fix" the loop wrongly. The comment has to explain the truth, and that is a sign the name is wrong. I'll rename the string to organismTests and the array to organismTestsArray. Those names say that the value is the set of tests reported with the organism. I'll update the declarations, the ref argument, the parse call, the UBound call, the InStr/Left/Mid calls, the sign comparison and all eight field assignments. I'll also fix the existing comment so it names the new variable.

I could have split the variable in two: one for the whole list and one for the single sign pulled from each entry. That would be cleaner, because the same string is overwritten with a one-character sign inside the loop. But this change is meant to be a pure rename, so I'll keep the reuse as it is. Splitting the roles can come later as its own step.

Because this is a rename of locals, nothing outside this method should depend on the names. The ref parameter in DictionaryCodeLookup binds by position, not by name. All uses sit within this method's body, so no other files need touching. I still need to check that no other local in the method is already called organismTests, to avoid a clash. The behaviour stays the same in every detail: the loop still starts at 1 and skips element 0, and an entry without a bracket still makes InStr return 0, so the entry is skipped. Unknown components still fall through the switch and are ignored.

A test should confirm the behaviour really is unchanged. Feed a record whose organism lookup returns a marker list such as "MRSA(+),VRE(-),ESBL(x)". Then check that MRSA's local value is "+", VRE's is "-" and ESBL's is empty. Those expected values assume the entries land at the indices the loop reads, from 1 upwards. What ParseDelimitedLine puts in element 0 still needs a look before fixing exact positions. The test should also cover an entry with no bracket and an unknown component name, and show that they leave the fields alone. Running it before and after the rename should give the same results.

Compiling after the rename also catches any missed reference. The old identifiers simply stop existing, so a stray use would be a build error, not a silent change.